Containers currently come up empty. The tile grid has nothing round its edge and nothing hides the inside, so the tests that shoot floors or drill the front have no blocks to hit. The home ship does not take in the cargo the player brings back, so the score never grows from it. Arcade mode has no waves: pulling the lever brings no containers, and switching the magnet off sends none away. The home ship also counts itself among the docked containers. Containers should be complete and arcade mode should be playable from start to finish.

Right now `Start` only makes the `tiles` array and registers whatever `Structure` children already sit under `content` with this container. `Update` measures the player's distance and sets `explored` when the player's `containerObject` belongs here, then handles the repair queue. `GetNDockedContainers` counts every live container with `docked` set, and that includes the home one. None of this builds walls or floors, stores cargo or runs arcade waves. The game flow and the new tests expect all three.

For the shell I want a ring of blocks on the grid's border. The bottom and top rows are `TilePart.floor` and the two side columns are `TilePart.wall_hull`. The inner cells get skipped with one bounds check. Each block loads from "Structures/" plus the part name, is scaled to `tileWidth` by `tileHeight`, and gets its collider centre moved to (0.5, 0.5) so the pivot is the tile's corner. It is placed at the tile's corner through `transform.TransformPoint`, parented under `content`, and given `Init(this, part, b, x, y)`. I call this first in `Start`, before the children loop. That way the registration pass the class already has picks the new blocks up through `SetTile`, and I don't need a second path into `tiles`. If there is no `front`, I make a "Front" object with a `MeshRenderer` under the container, because drilling needs something to remove. Making blocks in code fits better than expecting every container prefab to hold them, since arcade visitors are made from a bare `GameObject`. One thing I still need to check is whether changing the loaded prefab's scale and collider before `Instantiate` has effects beyond this call.

For cargo, the home container stores it when the player is aboard. The player's `collected` list only grows, so a counter `nCargoStored` makes sure each piece goes into `Cargo` just once. Each stored piece adds `Utils.CargoToScore(1)` to the score and reports `DoneEvent.stored_cargo` to the checklist. Standing in the hold for many frames must not add the score again. A test should bring cargo home, wait, and check that the score rose by the right amount only once.

The arcade waves belong on the home container, and only when `Global.gameMode` is arcade, so the state machine on `Global.arcadeState` runs exactly once per frame. In `start`, it waits for a set `arcadeWait` to pass, then raises `arcadeNContainers` and moves to `new_wave`. `new_wave` makes one docked visitor per second, each 8 wide and as high as home, spaced 9 tiles apart starting one tile past home's right edge, until the count is reached. Then it moves to `exploring`. `magnet_off` undocks the visitors, moves straight to `float_away` and allows 3 seconds before that state acts. That state destroys every visitor except the one holding the player. Once none remain, it goes to `wait_start` and turns the navigator interactive back on.

There are two edge cases here. A wave stops growing once the live visitors reach the target, so visitors left over from earlier count toward it. Unity runs `Destroy` at the end of the frame, so the state probably only reaches `wait_start` on a later frame, once `Live()` no longer lists them. Tests should step enough frames to allow for that.

Last, `GetNDockedContainers` has to skip `ContainerType.home`, because home is always docked and the HUD or lever logic would be one too high. Tests should check that floors exist at the bottom row (the combat tests shoot `tiles[6, 0]`), that a wave brings N+1 containers, and that the count leaves out home.